When a hero dies and the game ends, the defeat popup comes up with none of its content: no title, no word of which hero fell, no score, and nowhere to type a name for the high-score table. Players get no feedback on the run and cannot record their result. The popup should name the fallen hero and show a "defeat" title. It should list the level, base score, prayer bonus, victory bonus (only when the game ended through the portal) and total, flag a new personal or global record, and offer a name field pre-filled with the saved name and a hint to tap to continue. The end-of-game screen should show the same score block.

Today the popup's inner content class only declares a NameEdit property and a helper for placing text. It has no constructor that builds anything, so NameEdit is never set and the panel stays empty. The popup swallows touches and closes, but what it closes over is blank. The score data is already there: GameState.GameStatistics exposes Level, BaseScore, PrayerBonus, VictoryBonus, UsedPortalEndOfGame, the two record flags and GetTotalScore(). The job is to lay these out.

The victory popup needs the same block, with a different title and a different text helper. So I do not want to build the layout inside this Content. I'll write a static AddScore on the outer popup that takes the container, a callback (text, height, isRight) returning the TextBlock it placed, and the title, and returns the TextEdit. Each popup passes its own way of placing text, and EndGamePopup can call the same method. A shared base class would also work, but the two contents already differ in how they place text, so a callback is the smaller seam.

Inside AddScore I build the score rows as label/value pairs: label on the left, value on the right. The prayer and victory multipliers are written as "x" plus two decimals. The victory bonus row is added only when UsedPortalEndOfGame is set, because a death can never earn it. The record rows have an empty value. Rows start at 120 points and step by 30. After them come the "enter your name" hint, a TextEdit 60% of the screen wide, and the "tap to continue" hint. The TextEdit starts at 20% from the left, sits over a grey rectangle so the field is visible, and is pre-filled with Persistent.Name. Heights go through the callback in points, while the TextEdit and its rectangle are placed directly, so I multiply their y by ScreenPoint myself. That is the easiest place to get the scaling wrong.

The defeat-only part is the fallen hero's line. I find it with FirstOrDefault over ActivePlayers where Lives <= 0. If no hero qualifies, which could happen depending on how the game ended, I skip the line instead of failing. That line goes at 80 points, just under the 30-point title and above the first score row, using a 0.8 width fraction so a long hero name plus "has fallen" stays centred without running to the edges. The title itself is made larger and centred after it is placed.

Other pieces have to follow. The localized strings used here (DEFEAT, HasFallen, the score labels, the record messages, the two hints) must exist in LocalResources. EndGamePopup should switch to AddScore so both screens match. Whatever reads NameEdit when the popup closes, probably to save the name and submit the score, still needs a look now that the property is actually set.

A test should check the order of the rows and that the victory bonus row appears only when UsedPortalEndOfGame is true. It should check that the record rows appear only when their flags are set, that the total matches GetTotalScore(), and that the name field starts with the persisted name. It should also check that the fallen-hero line is absent when no active player has zero lives, and that NameEdit is non-null once Content is built.